When rows for the salary-income table are checked before import, two things go wrong. Any row whose wage or exemption amounts have cents is dropped without a word, because the amount check fails on fractions. Rows with the ID type "居民身份证" never get the ID-number checks, since the code looks for "身份证" instead. Fractional amounts should be compared correctly, and resident-ID rows should be validated and normalised like any other ID row.

Right now the row check adds F05001009 through F05001013 into sbsx using Convert.ToInt32 and reads F05001008 into yfgz the same way. It then flags the row if yfgz < sbsx with "免税项目合计不能大于应发工资". A comment notes that ToInt32 throws on fractional amounts, and that the caller's catch then skips the row without reporting it. So a real payroll figure like 5000.50 makes the row disappear with no reason given. I'm switching all six reads and both totals to decimal. That keeps cents exact and avoids the rounding a double would bring into a less-than comparison. The other choice would be to round the amounts, but that could hide a real overage of a few cents. A test should show that a row with fractional amounts comes through. If its exemption total is higher than its wage, it should be marked invalid with the message. If it is lower, it should be accepted.

The identity block compares idType to "身份证". The rest of the system, including the taxpayer register the tests build, uses "居民身份证". Because of that mismatch, IDCard.IsValidIDCard and the 15-to-18-digit retry never run. I'm changing the comparison and passing idType itself to GetZJLX_DMByName so the code lookup uses the same name. Other places that compare against the short name probably need a look too.